Side enemy pairs from the create_enemy4 spawner show up far more often than intended. Within the first second of each period the chance check is repeated every frame until it succeeds, instead of being made once. Each period should get exactly one roll, so spawn frequency matches the design.

In create_enemy4's update, when timer % gap falls between 0 and 1 and timer_once is set, an inner check, probably a random roll, decides whether to instantiate enemy41_left and enemy42_right. timer_once is cleared only inside that success branch. When the roll fails, the next frame rolls again, and across a whole second of frames the pair almost always spawns. The fix is to clear timer_once after the roll whatever its outcome. Dropping the flag entirely is not an option, because it is what stops repeats within that second. I will also reword the comment so it says there is one roll per period.

Two tests depended on the near-certain spawn. Side_pairs_come_from_level_one_on waits one second after setting level.r = 1 and expects an enemy61 clone. With one roll per period, the spawn may come in a later period. So I will step the application until an enemy61 clone exists, capped at Time.time < 100, and then keep the existing wait and the position assertion. The scoring test set level.r = 1 and then looked up enemy61(Clone) by name after 0.5 seconds. Instead I will place the create_enemy4 enemy41_left prefab directly and use that as the tough target. The four-hit score checks should still hold, as long as that prefab is the tough enemy, which still needs a look.